A password recovery link keeps working with the mail record id, the member's document and the gym id alone, so it can be rebuilt without the mail ever arriving. The link should work only in the exact form mailed to the member.

When a member asks for a new password, this code builds the mail record. It sets cdgimnasio, cdcliente (the document) and activo, then gets the body from Cuerpo_Correo_RecuperarPass using the name, the document, Contador as the mail id and the gym id, and inserts the record. Every value in the link is predictable, and the reset pages only check activo and the document. I want one random value per request. It must be stored on the record and be required in the link. I'll set it before both the body is built and the record is inserted, so the mail and the row agree. A Guid formatted as "N" gives only hex characters, so nothing in the link needs escaping. I'm not deriving it from the existing fields, because that would stay predictable.

The body builder needs the extra parameter, and it has to add the value to the query. Both reset pages must reject a record whose stored value is null or differs from the query, and keep the existing message. Older records without a value will therefore stop working, which is acceptable because members can request a new link. The mail entity and its table probably need a new column, and that still needs a look. A test should show two things. The mailed link with the value stripped leaves the password unchanged. The full link sets the new one, and this should be checked against both reset pages.